When the app comes back from the background or the network changes, this component asks for restarts and reads flow state through the framework's generic application and flow models. The game's own Cashman application model and flow model should receive those requests and keep that state instead.

The component inherits `ApplicationModel` and `ApplicationFlowModel` from its base presenter class. Those members resolve the framework's generic models. The game's restart handling and its flows, however, live on `SelneTia.JalraTo.Mvp.Models.Application.ICashmanApplicationModel` and `SelneTia.JalraTo.Mvp.Models.ApplicationFlowModel`. So every restart request and flow check in this class probably reaches a model that the game does not drive. The class already fetches its other dependencies lazily, for example `JackpotsModel` through `Locator.Get`. I'll declare private `new` properties with the same names that resolve the program's types the same way. That way the existing call sites compile against the right models without rewriting each one or casting at every use.

Changing the base class's members instead would change every presenter that inherits them. That choice is broader than this fix. Some sibling watchers are moving to the game's own `PresenterBehaviour` anyway, and this component may belong there too; that still needs a look. Because of hiding, the base's own code still sees the base models, which is what I want here. Each access resolves through the locator, so the program's models must already be registered by the time a background resume or reachability change fires. A test should show that a resume or restart path calls the Cashman application model, updates the program's flow model, and leaves the base models untouched.